The password-to-open check is tested only by calling the protection routine directly, so nothing proves that a password typed into the wizard really ends up on the output file. I want that behaviour covered by a run through the wizard itself. The engine tests should then cover only permissions and return codes.

PDFSupportTests.PasswordIsNeededToOpen builds a one-page PDF and calls Protect with "secret" and every permission false. It expects a return of 0. It then checks that PdfReader.Open in Import mode throws PdfReaderException with no password and with "wrong", and that "secret" opens a one-page document. That proves the engine honours a password. It says nothing about whether the wizard's protection page passes the password through. That wiring is the part users depend on, so an engine-only check gives false comfort. Keeping the test in both places would duplicate the same assertions, so I'm dropping it here and fixing the class summary to say "permissions and return codes".

In the wizard tests I'm factoring out a helper. It fills PageFile, advances to PageProtection, applies a choice there, advances to PageReport, and returns the WizardData and the report lines. A single-file variant saves a PDF titled "Quarterly Report" and returns the output path. The folder test moves onto this helper and now reads "Results" from WizardData after reaching the report page, instead of waiting for the wizard to hide. The password test should probably be rebuilt on the single-file helper. It should pin down the same three outcomes: opening with no password fails, opening with a wrong password fails, and opening with the right one gives one page.